Pressing C to enter the debug free camera should start that camera where the player's view currently is. Today there is no guarantee of this, and the free camera may begin somewhere unrelated, so the view seems to jump. That makes the debug camera awkward to use for inspecting what was on screen.

The test KeyCTogglesTheDebugFreeCamera only checks that key C flips driver.Debug.IsDebugMode, that Keypad8 moves CurrentCMCamera forward, and that C switches back. It never checks where the free camera begins, so a free camera that starts at some fixed or stale position still passes. The fix in the driver or debug code is probably to copy the live view's pose onto the debug camera when the mode turns on, and I still need to look at how the CinemachineCameraDriver sets that camera up. In the test I keep the usage simple: I read Camera.main.transform.position before pressing C. I then assert that the debug camera's position is within 0.01 of that point, with a message giving both positions.

I press C with the extra frame argument, as the keypad presses already do, probably so the switch and any blend have time to settle before I read CurrentCMCamera. I compare positions only, not rotation. The test should still check forward movement from that starting point and the return on the second C.